When a detection score was saved using a comma as the decimal separator, for example "0,85", reading the record back gives 85 instead of 0.85. Scores stored under either decimal separator should load with their real value, so that stored detections keep their correct confidence.

Right now the score column is read as a string. The code tries float.TryParse with NumberStyles.Any under CultureInfo.InvariantCulture first, and only falls back to the current culture if that fails. NumberStyles.Any includes AllowThousands, and in the invariant culture the comma is the group separator. So "0,85" succeeds on the first attempt as 85, and the culture-aware fallback is never reached. The existing comment already says the order is meant to cover both separators, but the style choice defeats it. Reordering the two attempts would not help, because then "0.85" would be misread under a culture that uses the dot as its group separator.

Switching the invariant parse to NumberStyles.Float fixes this. Float allows a sign, a decimal point, an exponent and surrounding white space, but no group separator. "0.85" still parses on the first attempt, and "0,85" now fails there and drops to the current-culture parse, which is still the plain overload. Float also rejects currency symbols and parentheses, which a score should never contain. One case remains: the fallback probably still accepts thousands separators, so under a dot-decimal current culture "0,85" may still come out as 85. I should check whether scores are written with the same culture, and whether other readers of "score" repeat this pattern and need the same fix. A test should pin down three things under a comma-decimal culture: "0.85" reads as 0.85, "0,85" reads as 0.85, and unparsable text reads as 0.